The SQL script the tool writes for each entity is not valid SQL. Every column and key line ends in a comma, so the last one leaves a trailing comma before the closing parenthesis. A key made of several columns comes out as several separate PRIMARY KEY clauses. The ON DELETE / ON UPDATE text lands after the comma that follows its FOREIGN KEY clause. The script should run as written, with a composite key as one clause, and importing it back should restore every key column. Keys copied into a table from two entities also collide when both entities use the same column name.

Right now the CREATE TABLE writer emits each attribute as "name type" and then either "," or " NOT NULL," through WriteLine, so every column line carries its own trailing comma. It then loops over the attributes again and writes one "PRIMARY KEY(col)," line for each attribute where IsPK is true, and loops a third time for foreign keys, writing "FOREIGN KEY(col) REFERENCES parent," with an "ON DELETE ... ON UPDATE ..." line after it when a matching non-NtoN relation exists. The output therefore ends with a comma before "); " whenever its last line is a column or key line. A composite key becomes two or more PRIMARY KEY clauses, which a database rejects. The referential actions are separated from their FOREIGN KEY clause by that comma.

I don't want to trim the comma after the fact, because the stream is already written. So I'll turn the separator around: each item first writes the pending separator plus a newline, then its own text with no terminator. The separator starts empty and becomes "," after the first item, so the last item is never followed by a comma. NOT NULL becomes a plain suffix. The ON DELETE text has to stay inside the same item, so I'll write it with Write, prefixed by LogSW.NewLine, rather than WriteLine, which would leave the separator logic looking at a finished line. After the loops, one bare WriteLine closes the last item before "); ". For the primary key I'll collect the key column names into a ", "-joined string. If it is non-empty, I emit a single PRIMARY KEY clause, dropping the leading ", " with Substring(2).

The importer has to read the new shape. Its PRIMARY branch only matches Parts[2], so a composite key would mark only its first column. I'll loop over every part from index 2 and skip empty strings, which the split probably produces around ", ". The column branch reads Parts[2] unconditionally to look for "NOT". That worked while every line had a trailing comma, probably because splitting on it left an empty third part. A final column without NOT NULL now has only two parts, so I'll guard that read with a Parts.Length check. I still need to see whether the importer handles the ON DELETE line that now follows a FOREIGN KEY line without a comma between them.

The other problem is in the code that copies key attributes into a new table with both FK and PK set, which is probably the junction for an N-to-N relation. It copies each key under the bare name from temp[m]. If both entities have a key called "id", the table gets two identical columns. I'll prefix the copied name with the owning entity's name and an underscore. That matches the "Course_cno" style the 1toN path already produces. The related propagation code elsewhere also needs its k bookkeeping fixed so that every column of a multi-column key gets copied, not just part of it.

Edge cases: an entity with no non-null attributes writes "CREATE TABLE X(" and then "); " on the next line. That is no worse than before, but still not valid. An entity with no PK skips the key clause entirely instead of emitting something empty. Null slots in the attribute array are skipped in all three loops, so they never consume a separator.

Tests should check that the generated script has no comma directly before "); ", that a three-column key yields exactly one PRIMARY KEY clause listing all three columns, and that ON DELETE directly follows its FOREIGN KEY clause. A round trip should bring back every PK column and the nullability of the final column. On the propagation side, the existing key-propagation test should assert the prefixed names, such as "Building_city" and "Course_year", at the expected attribute slots.